The test scene helper has a private `Set` method that reflects into `SkaffaCityServer` to write a non-public field. Only one call uses it, for the master server URL. Drop the one-off indirection so the fixture's setup reads plainly in one place.

Today the `ServerScene` constructor starts the master server, redirects console output to the log, creates the server through `Scenes.Server()`, and then calls `Set("masterServerUrl", ...)`. `Set` is a general-purpose helper. It looks up an instance, non-public field on `SkaffaCityServer` by name and assigns a value on `server`. That one call is probably its only use in this class. The other changes going in with this one may also be why it is no longer needed elsewhere. Keeping a name-keyed generic helper for a single field adds a level of indirection and suggests it is meant for reuse when it is not.

I'll move the reflection inline at the call site. It uses the same binding flags and sets the same field name to the same URL built from `masterPort`, and then I'll delete `Set`. Behaviour stays the same, and `PlayerLoop.Frame()` still runs afterwards. A null return from `GetField` would still throw, just as before. No new test is needed. The existing scene-based tests should still reach the master at the configured port, and they show that the field is still set.